Two problems in the media plan data layer. Multi-row inserts lose rows when two rows carry identical values, so fewer records are saved than were submitted. Also, a media plan row refreshed by id comes back without its owner's user name filled in. Both should work correctly.

The multi-row insert builder writes one SELECT per row and joins them with " UNION " into a single INSERT source. Plain UNION removes duplicate rows, so two rows with the same values for every key collapse into one and the insert silently writes fewer rows. It may also add a sort step. UNION ALL keeps every SELECT's row as it is, which is what an insert source needs. The per-row parameter names (@a_0, @a_1) stay the same, so only the joining keyword and the comment example change. A test should insert two identical rows through this path and check that both are stored.

Separately, the refresh path finds the old row with dt.Rows.Find(mediaPlanId) and builds a replacement with CreateMediaPlanRow. The owner data never gets filled into that new row's table, so the owner's user name is probably missing after a refresh. I'll call the existing FillMediaplanOwners on newRow.Table with "userName", right after creating the row and before the oldRow null check, so both branches get it. I still need to confirm what FillMediaplanOwners does with a table that already has owner data, since it may run more than once. A test should refresh a plan and check that its owner user name is set.